The monitor form's code is harder to read and maintain than it should be. The flag set when a configuration file is found is named as if it meant an error. There are unused locals, a needlessly indirect cast, and a duplicated subtraction. The transmission-rate and time-remaining estimate converts numbers to strings and parses them back. That depends on culture formatting and is needlessly fragile. I want this code tidied so it reads correctly and does its numeric work directly. The status text, grid contents, hub/cinema detection and the "termine" estimate must stay exactly as they are now.

At startup the form checks for TransferCinemaToHub.ini and then for TransferHubToCinema.ini next to the executable. It sets `cFileConfig` and `lIsHub`, and reads the file only when one of them exists. The flag that controls this is called `lConfigError`, yet it turns true when a file is found. The comment above it already says so. Anyone reading `if (lConfigError == true)` would think the file is read on failure. I'll rename it to `lConfigFound`. The logic doesn't change: either file sets it, and reading still happens only when it is true.

Several spots carry dead weight. In the service status refresh, `oStatus` is read from `this.oService.Status` and never used. The icon and text logic that follows reads the status on its own terms. In the statistics row builder, each column is cast to `DataGridViewTextBoxColumn` into `c`, which is never used, so both locals can go. When the grid columns are built, the record set is cast to `DataTable` through `object`. DataTable isn't sealed, so a direct explicit cast from the record set's type compiles as well. At run time it succeeds or throws in exactly the same cases. I'll still check the declared type of `oRS` before dropping the intermediate cast and its comment.

The main work is in the ETA computation. `totaleTrasmissioni` and `tot` are the same subtraction, `totaleDaElaborare - totaleDaElaborareNow`. I'll keep `totaleTrasmissioni` and use it in the appended "(…)" text. The conversions are the real concern. `decimal.Parse(x.ToString())` and `double.Parse(y.ToString())` take a round trip through the current culture. A double such as `TotalSeconds` can format with an exponent, for example for a very small value. `decimal.Parse` with default styles does not accept an exponent, so that string would throw. Direct casts, `(decimal)` on the TimeSpan seconds and `(double)` on `secondiRimanenti`, remove all of that.

The hour, minute and seconds split already works on decimals. `Math.Truncate(secondiRimanenti / 3600)` and `Math.Round(secondiRimanenti, 0)` bind to the decimal overloads and return decimals. Wrapping them in ToString and Parse adds nothing. Dropping the wrapper gives the same value and keeps the same rounding mode, because the same `Math.Round(decimal, int)` overload is called. The output strings " ore", " min.", " sec." and the "termine" date/time suffix stay the same.

On edge cases: a `(decimal)` cast from double throws OverflowException for NaN or out-of-range values. Elapsed seconds between two readings are always finite and small, so that can't happen here. The `(double)` cast of the remaining seconds can't overflow `AddSeconds` for anything the old parse could handle either. The division by `trasmissioniPerSec` sits behind its existing guard, which I'm not touching. One small difference may show up: the old double-to-string step could round `TotalSeconds` to fewer digits. The direct cast keeps the decimal conversion's own precision, so the per-second rate may differ in the last digits, but the truncated and rounded display is effectively the same.

A test should pin the display for a known pair of readings. With 1200 at the start and 900 now, the text must contain "-> 900 (300)". With 900 remaining at 5 per second, the remaining time is 3 min. and 0 sec., and "termine" is the reading time plus three minutes. A case above an hour, such as 4000 seconds remaining, should produce "1 ore 6 min. 40 sec.". Running these under an Italian culture as well as an invariant one would show the output no longer depends on culture formatting. A separate check should confirm that each of the two ini files is picked up and sets `lIsHub` correctly.